The staff manager page is mostly empty. On first load it shows the mode buttons and fills the college list, and nothing more. No staff or applicant list appears, and the department, designation, staff type and status filters do nothing. Each mode should show its own list in its own grid, narrowed by the chosen filters, with counts per status and a working report and print. This matters because the page is where staff records are managed.

Today Page_Load returns at once on a postback. On the first request, if btn_application is present, it makes the ten mode buttons and the staff container visible and binds the college drop-down. No list is ever loaded. I am moving that first-load setup into an initialisation routine in the list partial, InitStaffList, which also binds the filters and fills the status checklist. Page_Load then calls it when the request is not a postback. I am also turning the null check into an early return, so a page without the mode bar skips all of this.

The filter pick lists sit inside update panels, but changing one reloads the grid, which is outside those panels. A partial postback would never redraw the grid. I register each checkbox and checkbox list with the ScriptManager as a full postback control, rather than wrapping the grids in panels too. I add the small client helpers that hide validation labels as a page-level script constant, so they render before the content that calls them. Tests should check four things: each mode shows only its own grid, header and rows; a department pick narrows the list and updates txt_dept; the status counts appear; and reports print the visible rows.